Code that reaches shared managers goes through the verbose generic `Singleton<T>.I` form, for example `Singleton<UIGame>.I.inspector`. It is noisy and inconsistent to read. Callers should be able to write `UIGame.I`, `CommandManager.I` and so on directly, with behaviour unchanged.

This inspector controller subscribes to `ObjectEditorEvents.I.onSelect` and `onUnselect`. It opens or closes `UIGame`'s inspector through `Singleton<UIGame>.I`. The `ObjectEditorEvents.I` access in the same method already uses the short form, so the codebase mixes both styles. The fix is for each managed type to expose `I` itself, probably through a generic base class that the managers inherit from, so `UIGame.I` resolves to the same instance `Singleton<UIGame>.I` returned. That base class still needs a look. I'd rather do that than add per-file helpers or aliases, which would leave the inconsistency in place.

This is a sweep, not a local fix. Every `Singleton<X>.I` call site for `UIGame`, `UIManager`, `UITitle`, `CameraManager`, `Lighting` and `CommandManager` switches to the short form. That covers the scene transitions, the command creation and handling, and the title event hookups. Each type must actually provide a static `I` or the build fails. A test should pin down that `X.I` and the old lookup give the same instance, and that the inspector still starts closed, opens on select and closes on unselect.